When the advanced parameter search form is closed, it keeps following the node collection manager. Devices added afterwards still show up in its lists. A closed form should stop listening and leave its lists as they were. Otherwise closed forms keep reacting to devices, and they probably never get released.

The form's Dispose override releases `components` and then calls the base class, but it does nothing with `_searchEngine`. The engine follows the devices that the `NodeCollectionManager` singleton adds and removes, and it feeds the form's device lists. Because the manager lives for the whole application, it probably keeps the engine subscribed after the form is closed. Every closed form then keeps receiving device updates. The fix is to dispose `_searchEngine` inside the `disposing` branch of Dispose, next to the components cleanup. I want it guarded by `disposing` so managed objects are not touched on the finalizer path. I still need to check that the engine's Dispose really unsubscribes from the manager.

The test should show the form with one device, grab `_deviceAddressView`, and close the form. Closing a form opened with Show also disposes it. The test then adds a second device to the manager and asserts that the view still holds exactly one item.